The zip helpers only work on Windows-style paths and an old SharpZipLib. When the path to a file being compressed uses forward slashes, the entry name comes out wrong. The folder-containment check during extraction also mishandles backslash paths on non-Windows systems. The code also fails to build against SharpZipLib 1.x. Compression and extraction should behave the same whichever separator the paths use, and the code should compile on the current library.

When compressing, the code splits each file path on backslash only. It then builds the entry name from the last two pieces, the parent folder and the file name, joined with a backslash. If the path uses forward slashes, as on Unix, the split yields a single element. Indexing SFind.Length - 2 then goes out of range, so the entry name cannot be formed. Splitting on both '\\' and '/' fixes that and keeps the entry-name format unchanged. I'll update the comment to mention both forms. IsInsideFolder passes its inputs straight to Path.GetFullPath. On a non-Windows system a backslash is not a separator, so "out\x" is treated as one name and the containment check can be fooled or fail. I'll normalize backslashes to Path.DirectorySeparatorChar first, before resolving. I'll keep the existing trailing-separator prefix comparison, which stops sibling folders like "C:\out2" from matching "C:\out". The namespace rename from Checksums to Checksum is needed because SharpZipLib 1.x uses it. The other file importing it needs the same edit.

Tests should cover a forward-slash input path producing "docs\x.txt". IsInsideFolder should accept a backslash-separated path inside the base and reject a sibling folder with a shared prefix.